Level map generation places child nodes wrongly. A child's local offset from its parent picks up an extra world-space height, so it does not sit at the intended distance. When one candidate node is rejected, the parent also stops spawning all its remaining children. The map should keep every child its parent's configured distance away, and one rejected child should not stop its siblings.

In RecursiveTreeNode's spawning coroutine, each child's localPosition is set to a y of the parent's TransformPoint(localPosition).y plus a random distance between randomDistance.x and randomDistance.y. Mixing a world-space value into a local offset means the gap depends on where the parent sits, not on randomDistance. The fix is to set the local offset to just the random distance and then rotate around the parent as before. When a placed child fails the checks, the code destroys it, decrements settings.runningCoroutines and does yield break, which abandons the rest of the output nodes. Continuing the loop instead lets the other children still be tried. The coroutine counter then has to be decremented only once, at the real end, and I still need to check that it is.

In MapTests I add a helper that finds a node's parent RecursiveTreeNode. I also add an assertion that every node in a chunk sits at least the parent's randomDistance.x away from it in positionInCanvas, with a small float tolerance. Per the test's comment, a merged node's children go to its parent, which is further on, so the bound still holds for them.